The Amazon response classes do not build. Their fields and properties name types such as Address, BrowseNode, ItemAttributes, Offers, Price, the various request types and the MerchantItemAttributes parts, but nothing in the Amazon namespace defines those names. As a result, the whole application fails to compile. I want the project to build again with these classes unchanged in shape. The objects that hold these types must still deserialize from the service's XML and still copy through the runtime formatters. No code reads anything inside these types, so they need no members.

The Amazon namespace holds a set of XML-serializable classes for the product service. Each carries SerializableAttribute and an XmlTypeAttribute with AnonymousType true and the 2007-10-29 AWSECommerceService namespace. Their members are typed as Address, BrowseNode, CartItem, DecimalWithUnits, Image, ItemAttributes, OfferSummary, Seller, the many request types and others. None of these names is declared anywhere in the namespace, so the compiler cannot resolve them. MerchantItemAttributes, which refers to the MerchantItemAttributes* part types, is also being wrapped into Namespace Amazon, so its references must resolve there as well.

The simplest way to make these names exist is to declare each one in the namespace as a class with no members. The code reads nothing inside them, so no members are needed. I also considered retyping the offending fields as Object or deleting them. That would change the public shape of classes that mirror the service schema. It would also lose the type information the XmlSerializer uses to map elements. Declaring the names leaves every existing class exactly as it is, and only the compiler sees a difference.

Each new class needs the same two attributes as its neighbours. The XmlTypeAttribute should use AnonymousType true and the same namespace, so the serializer treats them consistently with the types that hold them. SerializableAttribute matters more. The comment on MerchantItemAttributes says Serializable lets the runtime formatters copy the object, and that every field type it holds must be serializable too. If these types lacked the attribute, copying an object whose field holds a non-null instance would fail at runtime, even though the build succeeds. So every type gets both attributes. I place them after the last existing class, under a short comment saying what they are for.

There are a few edge cases. When the service returns, say, an ItemAttributes element with children, the XmlSerializer should create an empty ItemAttributes and skip the child elements it has no members for, rather than throw. That is probably the behaviour I want, but it is worth confirming with a real response. Short names such as Image, Help and Price can clash with other imported namespaces. Inside Namespace Amazon the local type should win. A file that imports both Amazon and, for example, System.Drawing could become ambiguous, so the importing files still need a look. I must also make sure no name is declared twice, since some of these types might already exist in another generated file in the same namespace.

Nothing else in this file has to change. The other files in this work, the signed request helper and the settings form that stores the Amazon access and secret keys, do not touch these types directly. The lookup code that builds requests and reads responses should still be checked. If it reads a member of one of these types, that member has to be added, or the build will fail there instead.

A test should pin down three things. First, the whole project compiles with the Amazon namespace in place. Second, a captured item lookup response deserializes into the response classes without error, with the elements of these types present and turned into empty objects. Third, an object holding non-null instances of them, such as a MerchantItemAttributes with its dimension and language parts set, round-trips through a binary formatter without error.